The front-office code in this file no longer compiles against the current business-logic enums. Several enum members it uses have been renamed, and a couple of its using directives point at namespaces it no longer needs. These are the mark-code types for milk, water and perfumery, the bundle and service good types, and the info log status. The file should build again and keep exactly its current behaviour: the same MRC price handling, the same set naming for kits, the same service start and logging. Until then the front office cannot be built.

The file switches on item.Mark.MarkCodeType using the old members EMarkCodeType.MILK, WATER and PERFUMERY. In that branch it calls MarkProduction.GetMRC_v2 and then compares against the configured EMethodSelectPrice. It switches on (EGoodType)item.Good.TypeID with EGoodType.Bundle to take item.Set.Name as the special name. It exits early unless the good is EGoodType.Service, and after starting a table service it logs with ELogStatus.Info. Those members no longer match the enum definitions. Related files are moving to the new names at the same time: Service becomes GoodService, bundle/kit becomes GoodsSets, Info becomes Information, and gtItem becomes GoodBase. So this file has to follow.

I'll do a straight rename with no logic change. The mapping is MILK to Milk, WATER to SetPackagedWater, PERFUMERY to OrdinaryPerfumery, Bundle to GoodsSets, Service to GoodService, and Info to Information. I'll also drop the using directives for LormeVan.BusinesLogic.FrontOffice and LormeVan.UI.Utils.IMaskedTextBox, which the file probably no longer needs. I could add obsolete aliases in the enums instead, but the enum side is already being renamed, so renaming here keeps one vocabulary across the codebase. The water mapping needs care. "SetPackagedWater" sounds narrower than plain WATER, so I should check in the enum that it really is the former WATER value and not a sibling category. Otherwise water marks would quietly drop out of the MRC price path. GoodsSets needs the same check against the old Bundle value.

A test should show three things: milk, water and perfumery marks still reach GetMRC_v2; a set good still takes its set name; and adding a service still switches the table controller on and writes an Information log entry.